Copying or reading style definitions in a Word document leaves part streams open. The StreamWriter that saves the new styles is never disposed, so its output may not get flushed. The stream used to read the styles is also never closed. Both should be released promptly so the saved styles are complete.

When the code writes the new styles, it wraps the part stream from stPart.GetStream(FileMode.Create, FileAccess.Write) in a StreamWriter and passes it to newStyles.Save. Nothing ever disposes that writer. Whatever the writer still holds in its buffer may never reach the part stream, so the styles part can end up truncated or empty, and the part stream stays open. I'll put the writer in a using block so that disposing it flushes the buffer and closes the underlying stream. In the read path, XmlReader.Create is given stylesPart.GetStream(FileMode.Open, FileAccess.Read) directly. The reader is already disposed, but by default XmlReader does not close a stream it was handed, so that stream leaks.

I'll give the stream its own using block outside the reader. The other option is setting CloseInput on XmlReaderSettings, but separate blocks make ownership plainer. The null checks on stPart and stylesPart stay as they are. A test should save styles into a document, reopen it, and check that the styles part parses fully and matches newStyles.